Several controls and event handlers on the main form have names that are misspelled or misleading. The "Vérifier" button is called `bt_verfiier`, the "Enregistrer" button carries a text-box prefix (`tb_enregistrer`), and the "Cliquer" checkbox carries a button prefix (`bt_click`). The "Rapide" and "Lente" menu items are wired to handlers named `mauvaisToolStripMenuItem_Click` and `rapideToolStripMenuItem_Click`. The background worker's progress and completion handlers are named after other components. Tests look these controls up by name, so the names need to be correct, consistent and match the control type. Behaviour must not change.

Today the designer code creates `bt_verfiier`, `tb_enregistrer` and `bt_click`. The first is a typo. The second is a Button with the `tb_` prefix the form uses for TextBoxes. The third is a CheckBox with the `bt_` prefix used for Buttons. The menu wiring also misleads. `fastToolStripMenuItem`, labelled "Rapide", calls `mauvaisToolStripMenuItem_Click`. `slowToolStripMenuItem`, labelled "Lente", calls `rapideToolStripMenuItem_Click`, so "rapide" in that name means the opposite of the item's text. `bg_worker` raises its ProgressChanged and RunWorkerCompleted events into `bgw_load_ProgressChanged` and `bgwDesign_RunWorkerCompleted`, which are named after workers that are not `bg_worker`. Nothing here is broken at run time. The names just don't say what they are, and anyone reading the handler code has to reverse-map them.

I'll rename so that each name follows the form's own convention. The button becomes `bt_verifier`, which matches its existing `bt_verifier_Click` handler. The save button becomes `bt_enregistrer` with a `bt_enregistrer_Click` handler, and the checkbox becomes `cb_cliquer`. The two menu handlers become `fastToolStripMenuItem_Click` and `slowToolStripMenuItem_Click`, after the items that raise them. The worker handlers become `bg_worker_ProgressChanged` and `bg_worker_RunWorkerCompleted`. I'm renaming the methods rather than rewiring events to differently named existing methods, because each handler's body is already right for the item it serves. The fast handler sets `Settings.vitesse = 1`, the slow one sets 3 and clears `fastToolStripMenuItem.Checked`. Only the names are wrong.

Every rename has to land in several places at once, or the build breaks. That means the field declarations, the instantiation and `Controls.Add` in InitializeComponent, and each property-setting block, including the `Name` string that tests use for lookup. It also means the handler method definitions in the form's code files and every use in logic. The click-position code reads `bt_click.Checked == false` to set `etat_mouse = "none"`, so that reference moves to `cb_cliquer`. Before finishing I still need to search the whole project for any other text reference to the old names, such as resource files or settings keys.

The edge case that matters is the `Name` property. It is a string, so the compiler can't catch a stale lookup. Tests fetch controls with `poste.Champ<T>("...")`, and any that still ask for "tb_enregistrer", "bt_click" or "bt_verfiier" would fail at run time rather than at build. Locations, sizes, tab indexes, texts and the checkbox's default `Checked = true` state all stay as they are, so layout and defaults don't shift. The user-visible texts "Vérifier", "Enregistrer" and "Cliquer" don't change either.

The normal menu item's handler keeps its current wiring, since it isn't affected. I'll leave the other generically named controls like `groupBox4` or `label31` alone too. Renaming everything at once would make this harder to review, and those names are vague rather than wrong.

For tests, I'll update the existing ones to look up the new names. The save-and-refresh test should click `bt_enregistrer`, then `bt_rafraichir`, and check that the SID and step round-trip. The mouse test should uncheck `cb_cliquer`. The verification test should click `bt_verifier` twice and wait for "Toutes les verifications sont terminées" each time. If those pass, the renamed `Name` strings and the re-pointed event subscriptions are both correct. Choosing "Rapide" or "Lente" and watching `Settings.vitesse` change to 1 or 3 would also confirm the menu wiring.